The saved output encoding of an exchange task is never restored when the settings load again. The export silently falls back to whatever encoding was there before. The chosen encoding should survive a save and load round trip, so exported files keep the encoding the user picked.

Saving writes OutputEncoding.EncodingName into the "OutputEncoding" node. That is a display name such as "Unicode (UTF-8)", not an identifier. Loading hands that text straight to Encoding.GetEncoding, which expects a web name or code page. So for most encodings it throws, the catch swallows the error, and OutputEncoding keeps its prior value. The setting looks persisted but is effectively lost.

One option is to save WebName instead. But settings already stored hold EncodingName values and would still fail to load, so I keep the saved format as it is and change only the loading side. On load I search Encoding.GetEncodings() for the entry whose GetEncoding().EncodingName equals the stored text. If nothing matches, the result is null, and the existing null check leaves OutputEncoding unchanged. The try/catch stays around it. I'll update both comments to describe the lookup.

There are a few edge cases. EncodingName may be localized, so a file saved under one UI culture probably won't match under another. If two entries share a name, the first one found wins. A test should save and reload with a non-default encoding such as UTF-8 or a Windows code page and check they are equal. It should also check that an unknown name leaves the previous encoding untouched.